When a recording's root task has failed and a retry is running, IsTaskRunning still reports the recording as not running. Once that retry is cancelled, IsTaskCancelled does not report it as cancelled either. Both checks only consider the root task and ignore its retries. They should reflect any task of the recording, so callers see the real state of recordings that were retried.

Right now IsTaskRunning and IsTaskCancelled each fetch the first task whose RecorderId matches and whose ParentTaskId is null. That is only the root. They then compare its State against InProgress or Canceled. A retry is cloned from the root with a ParentTaskId, so its state never reaches either answer, and the doc comment says this is on purpose. What I want is for a running retry to count. The smallest fix is to filter on the wanted state itself, RecorderId plus State == InProgress, or State == Canceled. Then any task of the recording that is in that state answers the question. A missing task still gives false. I'm keeping the existing null-safe state comparison after the query. The doc comment also has to change so it says every task counts.

One thing this changes: a cancelled root with a running retry now reads as both running and cancelled. Callers of these methods probably need a look for that. The test should create a root, retry it, move the retry to InProgress through its session token, and assert IsTaskRunning. Then it should cancel the retry and assert IsTaskCancelled.